The example command-line tool can open an EDD file and dump its tables, but it gives no way to sign and submit that EDD. Users want an option that, once the file opens, brings up the sign-and-submit window instead of printing the tables. The usage text should list the option.

Right now Main parses its flags into the options dictionary. It calls handler.Open with args(0), efd and section, and returns 1 if the open fails. Then it walks efd.Tables. Nothing lets a user reach the signing step from here. The simplest fit is one more optional flag, --sign, checked after a successful open. When it is there, I run the signing form with System.Windows.Forms.Application.Run on a new OBBELIA.SignSubmit(efd) and return 0, skipping the table dump.

I only test options.ContainsKey, so the value after the flag is ignored. The usage line says "--sign yes" because the parser probably reads flags as key/value pairs, and a bare flag might swallow the next argument or break. That parsing still needs a look. The project also needs a reference to System.Windows.Forms, and probably an STA thread for Main. A test should pin down two things: without --sign the tables still print, and with it the form is built only after a successful open.